The pitch helpers and every place that uses them spell "octave" as "octurve": the keys-per-octave constant, the functions that move a key up or down an octave, the one that folds a key into octave 4, and the parameter names. The misspelling is spread across the interval ruler code, counterpoint checks, chord search, MIDI output and both editor views. It confuses readers, makes the code hard to search, and invites new code to copy the error. The octave-related names should use the correct spelling everywhere, and behaviour must not change.

In this file, the interval ruler builds its candidate locations from the note's pitch plus a semitone offset for the chosen degree. For degrees 2 through 7 it asks Pitch.IsSharp whether the diatonic step lands on a black key, which picks one of two offsets, and it adds that location twice: once above the note and once a full octave lower, by subtracting Pitch.NumKeysInOcturve. Degree 8 puts one location an octave above and one an octave below. Any other degree falls to the default branch. A clamping loop then moves locations below 0 up with Pitch.ToUpperOcturve and those at or above Pitch.NumKeys down with Pitch.ToLowerOcturve. The logic is fine. The only problem is the "Octurve" spelling of the shared names.

The cause sits in the Pitch class. There NumKeysInOcturve is 12, NumKeys is 108 with a comment about "9 octurves", and the helpers are ToOcturve, ToUpperOcturve, ToLowerOcturve and ToKeyInOcturve4, plus an "octurve" parameter on ToAbsoluteKey. The doc comments around them already say "octave", so the code contradicts its own documentation. I am renaming them to NumKeysInOctave, ToOctave, ToUpperOctave, ToLowerOctave and ToKeyInOctave4, renaming the parameter, and fixing the comment on NumKeys.

I thought about keeping the old names as obsolete forwarding members so that callers could move over gradually. That would leave two names for the same thing, and the misspelling would keep showing up in completion lists. These are members of our own Pitch type, and all the callers are in this solution. A clean rename, with the compiler pointing out every missed site, is simpler. So this is a straight rename with no compatibility shims.

Every caller changes along with Pitch. In this file that means each subtraction of the keys-per-octave constant in degrees 2 through 8, the addition in degree 8, and the two calls in the clamping loop. Outside this file, the callers I know of are the parallel-octave and parallel-fifth checks that use ToKeyInOctave4 and the up and down helpers, the chord distance calculation, the octave-line drawing in both editors, the root loop in ChordSearch, and the MIDI writer, which lifts a key by two octaves. Pitch also has a helper that lists the same pitch class in every octave, and it uses the up and down functions internally. I still need to search the whole solution for "Octurve" and "octurve", case-insensitively, so that comments, XAML bindings or reflection-based uses don't slip through. A build alone won't catch those.

There are no new edge cases, because the arithmetic is identical. The existing behaviour should stay untouched. Negative keys still lift by whole octaves before the modulo in ToRelativeKey. ToOctave still truncates toward zero, so -1 through -11 give octave 0. The clamp loops still treat 0 as the lower bound and NumKeys as an exclusive upper bound. The IsSharp offsets for each degree stay the same.

A test should pin the values rather than the spelling. NumKeysInOctave should be 12 and NumKeys 108. ToUpperOctave and ToLowerOctave should move a key by exactly 12. ToKeyInOctave4(61) should return 49, and ToRelativeKey(-1) should return 11. For the ruler, a degree-8 request on a low note should produce its lower location folded back to a key of 0 or above. A request near the top should fold the upper location below NumKeys. A degree outside 2 through 8 should still fail in the task as before.